The polling window decides what to do with each transaction result by comparing it against bare numbers: 0, 13, 5, 7 and 9. It does the same in its traffic display, where it checks for 13. Nobody can tell which driver error each number stands for without looking it up. A wrong number would pass unnoticed. The result handling should read in terms of the named driver error codes, and its behaviour should stay exactly as it is.

Today the polling code switches on the raw byte `rc` returned by the driver. A result of 0 counts a valid response, stores `buffer` in `values` and calls `ShowValues`. A result of 13 counts an exception response, 5 counts a timeout and 7 counts a CRC error. A result of 9 stops polling and tells `mdiParentForm` that the socket closed. The traffic formatter appends `((ModbusErrors)rc).ToString()` and then tests `rc == 13` to decide whether to pull out the exception code. So the `ModbusErrors` enum is already used here for display, but the decisions are made on literals. I'll cast `rc` to `ModbusErrors` in the switch and use the members `MMPL_NO_ERROR`, `EXCEPTION_RESPONSE`, `READ_WRITE_TIMEOUT`, `CRC_ERR` and `PORT_CLOSED`. In the formatter I'll compare against `(byte)ModbusErrors.EXCEPTION_RESPONSE` and keep `rc` as a byte.

This only holds if each member's value equals the literal it replaces, so I need to check the enum values before switching over. The 0xFF "not connected" result has no matching case, and it still gets no counter. The `rc != 0` check in the formatter stays as it is. The write path, the driver wrapper's PORT_CLOSED check and its comments use the same literals, so they should move to the names at the same time. The tests should assert `EXCEPTION_RESPONSE` for an illegal address and `READ_WRITE_TIMEOUT` against a listener that never answers. Those assertions pin the enum values to what the driver actually returns.